Pages in the cable sales quote module refer to page states under names that do not match one another, such as Info, Detail, New, Brow, View, csAdd, SCSNew and csNewRecord. This page should use the same Browse, Add, Copy and Edit states as the rest of the module, so that view-only lockdown, numbering of new or copied records, and the category lists keep working as their comments describe.

Today this page checks ControlState against Info, Detail and New. In SetControlState, the data type combo cbxSJLX is enabled, and cbxSRFS is tied to its "B" value, whenever the state is neither Info nor Detail. Master_BeforeSaveAction assigns the number and slot only for New or Copy. The category combo query adds disabled categories with a "(停用)" suffix only when the state is Info. The sibling pages are moving to Browse, Add, Copy and Edit, which is probably what TControlState defines, so the old names here have to be mapped onto those.

Both Info and Detail are read-only views, so each becomes Browse. That leaves the first check comparing against Browse twice. Behaviour is still right, since the editors unlock whenever the state is not Browse, but the duplicate comparison should probably be tidied later. New becomes Add, and Copy stays as it is, so an edited record still keeps its number. The category query keys on Browse, so editing views still offer only active categories. The pages that are not shown need the same check for any leftover old names. Tests should pin down three things: in Browse the data type combo stays disabled and the category list includes suffixed disabled entries; Add and Copy get a new number on save; Edit keeps its existing one.